The camera's starting background colour is written out once on its own and again as the first entry of the colour list handed to the colour-changing component. The two can drift apart when someone edits one and not the other. The starting colour should always be the first colour in the cycle, so the scene opens on a colour that belongs to it.

Right now the scene setup sets MainCamera.backgroundColor to a literal (0.1, 0.1, 0.3). On the next line it builds an inline array of three colours for CameraColorChanged, and that array starts with the same literal. Nothing ties the two together. If someone tweaks the palette, the first frame can show a colour that is not in the list, and the component probably never returns to it.

I plan to pull the palette into one local array and set the camera's starting colour from its first element. That array is then the one passed as "colors". I prefer this to keeping two literals with a comment, since the comment doesn't stop drift. Reading the initial colour inside the component would mean changing another file. The colour values and their order stay the same. A test should check that the camera's background after setup equals the first entry of the colours the component receives.